When I call find_references on a field or variable with assignmentTargetOnly, a Clear(X) call on it is reported with no write flag, so it is dropped like a read. Clear does reset the value, and Clear is already treated as a clear usage when it is applied to a whole record. Clear(Rec.Alias) and Clear(Nick) should be reported as Clear usages. That way, asking with includeClearRecord set returns them next to the assignments and Validate calls. They should still stay out when only plain assignment targets are asked for.

Right now, the usage collector finds the node that decides the flags. When the usage is the right side of a dot step, that node is the step's parent. It then takes the argument index in an enclosing call and resolves the callee. A usage gets AssignmentTarget in two cases. One is when it is the target of an assign step. The other is when it is argument zero of a built-in whose name is in the FirstArgumentWriters set, which holds Validate, ModifyAll and Evaluate. A var parameter of a procedure gives ParameterByReference. Every other usage gets None. Clear is not in the set, so clearing a field or a local variable counts as a plain read.

The simplest fix would be to add "Clear" to that set. That is wrong, though: Clear would then look like an assignment and show up even without includeClearRecord. Clearing a record is already marked with CodeUsageFlags.Clear. So clearing a single field or variable should carry the same flag. I'll turn the set into a case-insensitive dictionary from function name to flag. Validate, ModifyAll and Evaluate map to AssignmentTarget and Clear maps to Clear. The flags expression then becomes a chain of conditionals: assignment target first, then the dictionary lookup through TryGetValue, then a by-reference parameter, then None. The built-in check on the callee stays, so a user procedure named Clear does not match. Only argument zero counts.

How the query side handles includeClearRecord for non-record usages probably needs a look. It may only honour the Clear flag in the record case, and if so it needs widening. The test should cover a table procedure that assigns, validates, reads and clears Rec.Alias and clears a local Nick. With assignmentTargetOnly alone, only the assignment and the Validate come back. Adding includeClearRecord brings in Clear(Rec.Alias) for the field, and returns only Clear(Nick) for the variable.